Push terminals send operation logs (OPLOG records), but the program cannot turn them into terminal events. It also cannot tell whether an event with the same terminal, action, time and verify mode is already stored. Without this, operation logs are lost or would be saved twice when a terminal re-sends them. The wanted outcome is that they become stored events without duplicates.

The terminal event business class can already list modification records by date. It has no way to look up an event by its identifying fields, and no way to map a push monitor detail onto a TerminalEvent. I'll add a lookup that runs an HQL query on terminal.id, actionname, occurtime and verifymode through terminalEventDAL.GetEntities with named parameters. It returns a list, so the caller can check whether the list is empty before inserting. I'll also add a converter that copies the terminal and occurtime from a MonitorDetail. It stringifies actionname and verifycode and puts the pin into contentdata. verifymode is compared as a string, so the converter's ToString output has to match what the query is given.

occurtime equality depends on how the database stores times. A re-sent log with the same second should match. The push server's operation-log handler, which currently skips OPLOG, would still need to use these methods, and that needs a look. A test should post the same OPLOG twice and expect exactly one stored event.